On a stock-issue document whose document type remembers purchase/sale prices, deleting a line item leaves the wrong remembered price for that partner and item. The update runs before the line is gone, so the history it reads still includes the deleted line. The remembered price should reflect the history that remains after the deletion. Also, changing the service on the document clears the grid by deleting rows one by one. If a deletion fails to remove a row, the form hangs forever. It should instead stop and cancel the service change.

In the delete handler, the code logs the deletion and then checks the document type's `NhoGiaMuaBanNhapXuat` flag. If the flag is set, it calls `DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan` for the partner and item, and only after that calls `DeleteSingleKhoanMucFromDB(row)`. The price recalculation therefore probably sees the row that is about to vanish. The fix is to swap the order: delete first, then recalculate. I have to read `VatTuHangHoa1ID` into a local before the delete, because once the row is removed or detached, reading its column may throw or give nothing useful. I keep the `is Guid` check on the saved value so that a DBNull item ID still skips the update. If the delete throws, the existing catch takes over and the recalculation simply doesn't run. That is fine, since nothing changed.

The service-change path loops while `_GridDataSouce.Rows.Count > 0`, always deleting row 0 through `customGridKhoanMuc_XoaKhoanMuc`. The existing comment admits the loop never ends if a delete leaves the row in place, for example when the handler catches an exception. I could add an iteration cap, but comparing row 0 after each pass against the row just passed in is precise: it catches exactly the "nothing happened" case and doesn't guess a limit. When that happens I set `cmbDichVu._EditValueChangingCancel = true` and break, so the combo reverts and the user isn't left with a half-cleared grid under a new service. I update the comment to describe this.

A test should check that after deleting a line, the remembered price equals what the remaining history gives. It should also check that a forced delete failure during a service change returns promptly, with the change cancelled and the rows still present.